The battle damage routine in BattleCtrl is hard to read and review. Its locals have opaque names (bariag, barir, ndmh, hdmk, busyu, hsb, village, ita, ueta, rnmdmy), so anyone checking the attack, defence or stat-drop logic has to work out from the comments which value is which. Two section markers also still carry a leftover "session3" tag that means nothing to current readers. Please give these locals descriptive names and tidy those markers. Battle behaviour must not change: damage numbers, party and item bonuses, stat-stage handling and enemy move choice should all work exactly as they do now.

The attack routine computes damage from a few locals. A party bonus is taken from column 11 of the selected member and doubled or quadrupled depending on Item[11]. It goes into bariag when the player attacks and into barir when the player is hit. ndmh is the move type plus one. It serves as both the galData column of the attack stat and the selector between stage slots 5, 6 and 7. hdmk is the attack value and hsb is the power from wazaData column 6. busyu is the defender's halved defence, clamped to 0 below 1. Column 5 then chooses between hdmk * hsb - busyu and hdmk + hsb - busyu. The multi-hit branch repeats the same arithmetic inline with its own ndmh, hsb and busyu. The stat-drop handling splits wazaData column 7 into two slots with village / 10 and village % 10, held in ita and ueta. Enemy move choice indexes Target2 through rnmdmy.

None of these names says what the value is. The comments already explain most of it ("hsb is the move's power", "ndmh is both the galData column…"), and that shows the names are carrying no meaning of their own. I want names that read like the comments: attackBonus and defenceBonus, statColumn, attackValue, power, defence, kind with firstSlot and secondSlot, and pick. Once the names say this, the comment that only explains hsb can shrink to a plain note that power comes from column 6. I will also drop "session3" from the DMG系アビリティ単発 begin and end markers and keep the Japanese label.

The damage arithmetic is written out three times: the main path, the random extra hits and the fallback. That duplication is tempting to fold into a helper. I am not doing that here. The three copies differ on purpose. The main path applies stage modifiers and terrain bonuses. The extra hits skip both on the attack side. The fallback clamps before halving and the main path halves first. A helper would have to encode those differences, and that is a behaviour-sensitive change that deserves its own review. A pure rename keeps this change trivially verifiable.

Scoping needs care. statColumn, power and defence are declared in the main damage block and again in the multi-hit block. That compiles now only because the two blocks are sibling scopes, so the renamed declarations must stay exactly where the old ones were. In the multi-hit path, defence is declared without an initializer and assigned inside each branch, and that stays as is. BattleCtrl is a partial class, so I also need to check that no field elsewhere is already called power, defence, kind, pick, attackBonus or statColumn. A local with such a name would silently shadow the field and make later edits confusing. The loop variable i and the surrounding uses of izyo and Eizyo keep their names.

The other parts of BattleCtrl get the same treatment: Boya becomes statusText, the static2…static8 labels become descriptive text names, and the local EgalLv in CalcEgalLv, which shadows a field, becomes level. Unused usings are dropped, the unused sequence locals are removed, and the stray double semicolons after the two Ehp calculations go. Those files share the class, so every name collision has to be checked across all of them.

Behaviour is supposed to be identical, so a test should pin down outcomes rather than names. With a party bonus of 3, Item[11] of 1 or 2 should give 6 or 12, and any other Item[11] value should leave it at 3. Attack 5, power 3 and halved defence 3 should give 12 with the multiplicative formula and 5 with the additive one. Odd defence should round down when halved, and a negative total should clamp to 0. A two-digit kind such as 56 should set stages 5 and 6 on the correct side, izyo or Eizyo depending on hyo. The multi-hit branch should still show 1 to 3 hits, computed without the attacker's stage modifiers.